The test suites reach private members through several separate reflection helpers (Jobs0Kit, Jobs2Kit, Kit), and each has its own argument conventions. Some take the type plus a null target, others need CallOn for statics. This makes tests hard to read and easy to get wrong. I want one consistent way to read, write and invoke non-public members and look up types across all test suites.

Right now this handler test mixes two helpers. Jobs2Kit.Get and Set take a declaring type, and Set takes, for statics, an explicit null instance, so restoring lastInstance reads as Set(type, name, null, value). Jobs0Kit.Call handles instance calls like GetHandler, and Jobs2Kit.Type resolves Audio_TTS_File by name. Other suites do the same with Jobs0Kit.CallOn(type, null, ...) for statics and Jobs2Kit.Get(last.GetType(), name, last) for instances.

I'm moving everything onto UiKit. It takes either a Type, meaning a static member, or an object, meaning an instance member, as the first argument, followed by the member name and the arguments. The null-instance slot goes away, and CallOn is no longer needed. The one thing to be careful about is dispatch when the first argument is itself a Type: the helper has to treat it as static lookup on that type and not as an instance of System.Type. The TTSHistory static reads and this lastInstance set depend on that. Overload choice for Call with runtime argument types such as GetHandler, which receives either a Type or a string here, still needs a look. Every call site in the other suites has to switch over too. The existing assertions stay as they are and pin down the behaviour, since only the access path changes.